Several names in the mode-handling class are misspelled or misleading. The mode and display-order dictionaries are exposed as "Dect", and the choice-description reader is called `ReadChoiceDescile`. A private helper called `parseSpeed` does not parse anything. The shared 16-bit byte helper is named `readBigEndian`, but it treats its second byte as the high byte, which is little-endian. These names mislead anyone reading or calling the code. I want accurate names across this class and its callers and tests, with no change in behaviour, including the byte order the loader reads.

The class keeps two dictionaries: modes keyed by mode name, and display order loaded from a file. Both the fields and the public properties use "Dect" where "Dict" is meant. Callers reach them through `Global.GlobalModes.ModeDect`, and at least one test adds and removes an "Empty" mode through that property, so the property is part of a public surface. The reader for the choice-description file is public as `ReadChoiceDescile`, and the startup code chains it between `ReadDigiFile` and `ReadDispOrder`. None of this is broken at runtime. It just reads badly, and the misspellings invite further copies.

The more misleading names are two others. `parseSpeed` walks every mode and digital looking for the one with the given name and returns its user value. `updateMinMax` uses it to resolve `MinString` and `MaxString` into actual limits. Nothing in it is about speed or parsing, so I'll call it `getUserValue`, which says what it returns. The byte helper in the conversion utility is worse because its name gives the wrong answer: `readBigEndian(pTopByt, pUnderByte)` shifts the second argument left by 8 and adds the first, so (0x34, 0x12) gives 0x1234. That is a little-endian read. A reader who trusts the name would think the data file stores high byte first. I'll rename it `readLittleEndian` and its parameters to low and high byte, and leave the arithmetic exactly as it is. I considered changing the arithmetic to match the old name instead, but that would change how every stored 2-byte value is decoded, which is the opposite of what I want.

Inside the backup routine, the local `wNoArrengeModes` becomes `wBackupMode`, since it is the per-mode copy being built, and `wCheapCopyDigi` becomes `wShallowCopyDigi` to match the `ShallowCopy()` it holds. The keying stays the same: digitals in the backup are keyed by a running index across all modes, and modes by name. The restore side matches by `DigitalName`, so those keys still don't matter there. In the mode-add helper, the trailing `wMode = null;` after adding to the dictionary does nothing for a local that is about to go out of scope, so I'll drop it.

Because the property, the reader method and the byte helper are public, the renames have to reach every caller in the same change, or the build breaks. That includes the `ReadModeFile`/`ReadDigiFile`/`ReadChoiceDescFile`/`ReadDispOrder` chain, the other loader that decodes feed user values with the byte helper, the tests that touch `ModeDict` and the byte helper, and the global lookups that iterate `Global.GlobalModes.ModeDict.Values`. While I'm touching the callers, the neighbouring misspellings I run into get the same treatment: `SetSlectIndex`, `SaveUpdateVaruable`, `setContorlText`, `mChangedDect` and `mBeforRowIndex`. A rename can't protect string-based references, so I still need to check whether anything reaches these members by name, such as reflection, designer files or resources. I expect nothing does.

Some edge cases need care because the behaviour must not move at all. `DispOrderDict` stays getter-only, and reading the same display-order file twice still throws on duplicate keys. Adding a duplicate mode name still throws and stops the mode file read. The global search still looks in the global modes rather than in the instance, so calls on a backup still search the global data. The 2-byte read in the binary loader keeps the same index arithmetic, reading `pDataBuf[wReadPoint]` then `wReadPoint + 1`, and only the helper's name changes.

For tests, the key one is the conversion test. It should pin `readLittleEndian(0x34, 0x12) == 0x1234`, so the byte order is fixed by a value and not by a name. The backup test that inserts an empty mode through `ModeDict` keeps checking that a mode with no digitals survives backup. Beyond that, a clean build is the real check that no old name survives.